Some of our geometry work needs small math helpers that the shared math module does not offer yet. We can find Y at a given X on a line through two points, but not the reverse, X at a given Y. We cannot find where a value that varies linearly along a segment reaches a chosen level, which is contour-style interpolation. We also have no tidy way to tell whether two points coincide within a number of decimals. Without these, callers are likely to repeat the same arithmetic inline.

The module already has Find_VALinBetweenX, which takes a Dpoint pair and interpolates Y at x by passing the coordinates to the scalar overload. Nothing goes the other way. I add an inverse that takes two Dpoints: it returns P1.X plus (y − P1.Y) times the slope ratio, and it returns P1.X when P2.Y = P1.Y. That guard is needed because a level line has no single X at a given Y, and returning the first point is more predictable than dividing by zero. I also add a pigreco constant equal to Math.PI, probably for code that expects that name.

For the level-crossing case I write a function on plain coordinates with the value at each end. It computes t = (IV − V1)/(V2 − V1) and returns the point through ByRef Xo and Yo, with a Boolean result. When V1 = V2 there is no unique crossing, so it returns False and gives back the first point. I deliberately leave t unclamped, so an IV outside the range from V1 to V2 gives a point off the segment. Callers that care must check the range themselves, and the doc comment does not state that behaviour.

The point comparison rounds both coordinates to nDigits and compares them. Rounding can put two very close values on opposite sides of a boundary, so a tolerance-based test is an option if that matters later. Tests should cover a level line, V1 = V2, an IV at each end value, an IV outside the range, and PointsMatch with points that differ only beyond nDigits.